The solution doesn't build. Callers of the legacy UF-field-to-CLP conversion use parameter names the method doesn't have, and the material-side calls leave out the flag. I need it compiling again, with material and labor (MO) values still converted under their separate rules.

PriceConversion.LegacyUfFieldToClp is declared with a required bool named isMo. It picks the legacy threshold from that flag: above 1,000 for materials, above 15 for MO. In this file the caller passes laborField:, PriceBankService passes forMo:, and ProjectSnapshotIntegrity passes dividePorFactorMo:. None of those names exist, so each call fails. ProjectSnapshotIntegrity also calls the method with only two arguments for material fields, which fails because the flag has no default.

I could rename the parameter to one of these names or add overloads, but the callers disagree with each other, and overloads would only hide the drift. Instead I'll keep isMo as the single name, give it a default of false so the two-argument material calls mean "material", and update every named call to isMo. Each mapping has to keep its meaning: laborField:false and forMo:false become isMo:false, and the true cases become isMo:true. A test should pin this down with a value like 20. As MoUf it should cross the MO threshold and take the legacy path. As MatUf it is below the material threshold, so it should not.